In the HUD drawing code, the local counters that hold how many rows of seat labels are laid out have cryptic names: frk for the follow rig's seat band above the footer, and rk for the one- or two-column seat list near the top of the screen. Anyone reading the prompt placement or the camera inset sums has to work out what these hold. They should be renamed so they read as row counts. The HUD must lay out and behave exactly as it does today.

When CameraRig.Following is set, the method works out how many columns of 230-pixel seat labels fit across the screen. frk then holds the ceiling of the player count over that column count. frk sets bandTop above the footer, and later promptY uses it, so the prompt sits above that band only when frk is above zero. In the other branch, rk is the same ceiling over one or two columns. It drives the column and row index of each seat label and the top inset given to CameraRig.TopInsetPx. Both values are row counts, so frRows and rows say what they are. The fr prefix stays on frRows to match frFooterY and frBottomPx.

This is only a rename, so the layout arithmetic must not change. The follow-band count is declared outside the if and keeps its zero default. The promptY test frRows > 0 still has to mean "no band drawn" in the non-following case. The list count stays local to its else block and does not clash with anything else there. Every use has to switch at once or the file will not compile. All uses are inside this method, since both are locals. Other files are getting the same kind of tidy-up, with names such as blown, along_n and go2 being replaced, but nothing here depends on them.

No new test is needed. If there is a HUD layout check, it should still find the same label rectangles, the same TopInsetPx and BottomInsetPx, and the same prompt position for various player counts, with following on and off.